The progress-state setters for step count, step total, and the abort and prompting flags wrap every value in an explicit 64-bit cast before swapping it into its backing field. The casts add noise and make simple assignments harder to read. Clear that clutter, alongside other small readability fixes in the project, while keeping exactly the same stored values and thread-safe behaviour.

Each setter (StepCount, StepTotal, StepAbort, Prompting) calls Interlocked.Exchange with a ref to an Int64 backing field and passes the new value cast to Int64. For StepCount and StepTotal the value is an Int32, and for the flags it is the int from value ? 1 : 0. Both widen implicitly to long. Because the first argument is a ref long, overload resolution already chooses the long form of Exchange. So the casts do nothing, and dropping them changes neither the chosen overload nor the stored value. The getters are different. They narrow the Int64 from Interlocked.Read back to Int32, which needs an explicit cast, so I keep those casts and the comment about wrapping above Int32.MaxValue.

This belongs with the other readability work in the project: giving the version-info handle variable a name that matches what it holds, and naming a StreamWriter local writer so it no longer shadows its type. I don't touch anything about how these fields are read. A test should check that each setter round-trips. StepCount and StepTotal should read back what was set, including negative values, and each flag should read true after being set true and false after being set false. IncCount should still add one to the count.